When a cyanide is loaded next to an acid, the 177.848(c) incompatibility warning does not show the right proper shipping names for the two materials. The message should name both materials correctly so the user can see which two items are in conflict.

In the branch that handles the cyanide/acid rule (selhm.Cyan with HasAcid on hm.ShippingName, or selhm.Acid with HasCyan), the message is built from `loaded` and `requested`. This branch never sets them, so they probably hold an empty string or a value left over from earlier in the method. The class IDs, class names and UN IDs are read directly from hm and selhm.Hm, so those parts are probably fine. The names are what go wrong. I'll set `loaded` from GetProper(hm.ShippingName)[0] and `requested` from GetProper(selhm.Hm.ShippingName)[0] right before the message is built, casting to string in the same way as the rest of the message code.

Assigning them locally keeps this branch self-contained. It no longer depends on whatever ran earlier. I still need to check whether other incompatibility branches read these variables without setting them. The test should assert the full message prefix, not just that the message contains "UN1689". After hydrochloric acid UN1789 is on board and UN1689 is added, the message should start with "INCOMPATIBILITY. CANNOT LOAD Sodium cyanide, solid 6.1 Poison UN1689 with Hydrochloric acid 8" and should still contain "177.848(c)".